The built scene's animated pieces have no clips. Pop-up UI, such as alerts, hit markers and point popups, stays on after the game switches it on. Melee hits, turret shots, boss intros, the dealer stand's outro and shotgun reloads never fire the methods their animations should call. Give each of these its timed clips and events so that this gameplay runs and can be tested.

Today many objects get a DisableMe, an Animator or an Animation and nothing else. The game relies on animation events to call DisableMe.Disable, Melee.Hit, Turret.Shoot, BossIntro.EndIntro and the shotgun's LoadShell, so with no clips those calls never happen. That is why the shop test can only check that the stand's Animator is in the "Outro" state and cannot check that the stand actually hides. Host already has a Clips hook that takes a Behaviour and clip definitions, so I'll give the scene builders a small helper that finds the object's Animator, or its Animation if there is none, and registers a named clip with a length and timed events. An empty name means the entry clip.

Most DisableMe objects follow one pattern: switch on, play for a while, then Disable. A second helper adds the Animator and DisableMe and sets the entry clip to end in Disable at its length. Callers then drop typeof(DisableMe). The Chilli text should be built on the object itself. Tests should pin that the stand goes inactive about a second after dealing stops.